Exported KML for fields is sometimes invalid or wrong. If a farm name, legal description, crop, crop description or variety contains characters such as "&", "<" or quotes, the file fails to parse. Only the field name is handled today. On devices set to a locale that uses a comma as the decimal separator, the polygon coordinates come out garbled. Every text value written into the extended data needs to be valid XML. Coordinates must always use a period for decimals, whatever the device language, so other mapping tools can open the export.

The KML builder fills an ExtendedData template with string.Format. Right now only fld.Name goes through a Replace of "&" with "&amp;". FarmName (used twice), Legal, ActualCropString, CropDesc and Variety go in raw, so any markup character in user data breaks the document. I'll add a small private static helper that returns null for null input and otherwise runs the value's ToString through System.Security.SecurityElement.Escape. I'll apply it to those fields. Escape covers "<", ">", quotes and apostrophes as well as "&", so it does more than copying the single Replace. Returning null keeps string.Format's current behaviour of writing an empty string for null. I'll leave fld.Name's Replace alone for now rather than widen the change. DisplayArea is a decimal and stays as it is.

The coordinate loop calls Longitude.ToString() and Latitude.ToString() with the current culture. In a comma-decimal locale, "12,5,45,3" can't be split into a lon/lat pair. Passing CultureInfo.InvariantCulture fixes that. Changing the thread culture globally would be more invasive.

While I'm in the file, a later loop sets returnValue = true once the bounds contain ViewModelBag's position. It keeps iterating after that. Breaking right there skips the pointless remaining bounds builds. The result is the same provided the other branch doesn't reset returnValue, and I should check that first.

Tests should cover three cases. First, a field whose FarmName and Variety contain "&" and "<" still produces well-formed XML. Second, coordinates under a culture like de-DE are written with periods. Third, null Legal or CropDesc produces empty Data elements.